The update of an SV symbol's previous-scan copy is queued for scan end as a generic binding action, and the entry does not carry the copy's data type. It should be recorded as a previous-value update with its type. That way the scan-end code can emit it correctly, and logic that reads the previous value still sees last scan's value.

Right now, when I create the previous-scan copy prevBool_2 of svSym, I queue its refresh on deferredScanEndUpdates as a VendorUserFbIr.SvBindingAction. The comment explains why it has to be deferred: if the copy updated earlier, logic in the same scan that reads the previous value would see the current value. The deferral is right. The record is the problem. The entry is labelled as a binding action rather than a previous-value update, and it never says the copy is BOOL, so whatever drains the scan-end list has to assume the type.

I'll queue a dedicated previous-value update that carries the same arguments plus an explicit "BOOL" type. That keeps the deferral and the ordering as they are. I prefer this to adding more special cases to SvBindingAction, because the scan-end emitter can then produce the right move without guessing. I still need to check the code that consumes deferredScanEndUpdates so it handles the new entry. I also need to look for other places that queue previous-copy refreshes the same way. A test should check that the BOOL copy from svSym to prevBool_2 is emitted after every reader in the scan. It should also check that an edge built on prevBool_2 fires only on the scan where the value changes.